The debug menu's tone-curve code is full of explicit `(float)` casts on integers that are already promoted to float by the expression around them. Examples are `(float)i / 255f`, `(float)sample / 255f`, `+ (float)originX` and `+ (float)originY`. The noise makes the lookup-table builders and the curve-editor drawing calls much harder to read and review. The same redundant casts appear elsewhere in the project. I want them gone, with exactly the same numbers computed and exactly the same pixels drawn, so that the tone-curve code reads cleanly.

This class builds four 256-entry lookup tables (fxLookup, rxLookup, gxLookup, bxLookup) by sampling EvaluateCurve at each index divided by 255. It does this in three places: one near the top of the class, one inside the curve-editor draw path, and one that works from the fxCurveX/rxCurveX-style arrays. The draw path then plots each table column by column and overlays the five control points per channel, dimmed, plus a blinking marker for the selected point. Every one of these expressions wraps an int in `(float)` even though the other operand is already a float literal or a float value. Because of that, C#'s binary numeric promotion already converts the int.

My plan is to delete only those casts, never one that decides whether a division is integer or float. In `i / 255f` the divisor is a float literal, so `i` is promoted and the result matches `(float)i / 255f` exactly. In `fxLookup[i] = tempValue + 0.5f - i / 255f` the same holds. In the drawing calls, `350f - rxLookup[column] * 255f + originY` is evaluated left to right: by the time originY is added the left side is a float, so originY is promoted just as the explicit cast did. The same goes for `tonefx[i] * 255f + 20f + originX`. The X coordinate `column + 20 + originX` already had no cast. It stays an int sum converted when passed to the Vector2 constructor, as before.

The alternative would be to leave the casts and only reformat, or to hoist `i / 255f` into a local. Hoisting is tempting, since the same quotient is computed five times per iteration. But it changes structure, and I want this to be a purely mechanical edit that a reviewer can check by eye. The `(float)Math.Sin(...)` casts in the blink colour stay. Math.Sin returns double, and converting double to float does need an explicit cast, so those are not redundant.

The edge case I have to respect is integer division. Anywhere both operands are ints, one cast has to survive. In the other files I'm touching, `ApplyOption` and the menu blend computation keep `(float)node.maxvalue` and `(float)node.statecnt` for exactly that reason. Only the cast on the numerator goes. In the zoom and bounce code, `MathHelper.ToRadians(this.ZoomOffset * 9)` multiplies ints first and converts the product when passing it as the float argument. That is the same as the old `(float)(this.ZoomOffset * 9)`, because the old cast was also applied after the multiplication. Promoting an int to float can lose precision for very large values, but an explicit cast loses exactly the same bits, so nothing shifts.

This is a project-wide sweep, not just this class. The scene renderer, the zoom and bounce animation, and the menu option code get the same treatment. There are probably more spots in files I haven't opened yet. For each one I'll check the operand types before deleting, rather than pattern-replacing `(float)`.

For verification, the build must succeed with no new warnings. The behaviour to pin down is that all four lookup tables are bit-identical before and after for a few control-point sets, including the identity curve, where fxLookup should hold 0.5 at every index. Plotted positions for a sample originX/originY should also match. I'd also check an integer-division site like the menu blend: cnt 1 over statecnt 4 must still give 0.25, not 0.